The switch-machines confirmation is set up to load as a full screen, but it is only a confirmation shown over the current machine. It should open as an overlay and still close on hardware back, so the machine and its HUD stay in place behind it.

Right now the `ResourceLoader` for `switch_machines_confirmation` is registered with both `m_is_screen` true and `m_unload_on_hardware_back` true. Treating a small confirmation as a screen probably makes the screen system handle it like a navigation step, replacing or disturbing what is under it. The simplest fix is to stop flagging it as a screen and keep the hardware-back unload. I'd rather not add special handling in `GameUIManager` or elsewhere, because the loader already has the flag that decides this. I still need to check how other code reacts to `m_is_screen` to confirm that nothing expects this dialog to count as a screen.

The related tests hardcode the HUD after one grab: level 2, 100 coins, XP 5. That ties them to mission reward tuning rather than to what they actually check. I'll have them read the Coins, XP and Level lines from the HUD and assert that exactly those values survive a restart and load. In the grab test, I'll assert on the prize's `XPEarned` event with TotalXP=5. The save test should check that the consumable count is 19 and that XP or level has moved.